The BVG and BVG2 global-action pages share one form, so their employee grids also share one saved layout. Column changes a user makes on one page show up on the other. Each page should keep its own grid layout, and every other grid should keep working as it does today.

The shared BVG form needs a per-page layout name, passed to its grid controller before Initialize. I want that option available to every grid controller, not only the multi-selection one. So I am moving the fluent configuration calls up to the common controller base and adding the layout option there. Once that is done, a chain such as SelectionChangedAction(...)...Initialize probably returns the base type rather than GridWithMultiSelectionController<MitarbeiterMitLc>. The assignment to this form's typed _gridController field would then stop compiling.

The code itself suggests two other fixes. Widening the field to the base type would lose derived members the form may still use. A self-referencing generic on the base would avoid casts but touches every controller type. A cast on the chain's result is small and cannot fail at runtime as long as every fluent call returns the instance created right there in the expression. So I cast the chain here and at the other controller sites in the project that follow the same pattern. This form sets no layout tag, so its layout behaviour should stay as it is. A test should check that selecting employees still toggles labelControlError and updates the execute button. It should also check that BVG and BVG2 save their layouts separately.